Downloading trend data sometimes goes wrong. The first packets get lost or counted against the previous dialog, or the first block comes out oversized after an earlier transfer was cancelled. The trend download should start clean each time, so the progress and the recorded data stay correct.

Right now the trend request frame goes out through mainViewModel.otherViewChangeSend before the Dispatcher.Invoke block creates the new LoadingDialog and the fresh recodeData dictionary. The device can answer before those exist, so the first reply probably lands on the old dialog and record, or on nulls. Also, if a previous transfer was aborted, receivebytes still holds leftover bytes. Those get prepended to the first new block and push it past its expected size. I'll move the send inside the Invoke, after the dialog and dictionary are built, and clear receivebytes just before sending. I won't try to make the receive handler tolerate stale state, because making sure the state is ready before the request is simpler.

Sending still has to happen before ShowDialog, because ShowDialog blocks. The screenshot download and the record download have the same ordering issue, so they get the same reordering. The record path also resets isSaveAll in getRecordData. A test should cancel a transfer partway through, start a new one, and check that the first block is parsed at its proper size and that progress starts from zero.